Sidequests are never loaded when the game data is read, so the sidequest list stays empty. Killing enemies never advances a hunt, and finishing a level never opens the next one or pays its reward. Each language should get its sidequests from its own dictionary, with every entry's levels following one after another.

The data loader already reads the item dictionaries and builds itemNames right after them. Nothing fills Globals.game_sidequests, though, and the new-game code now resets each sidequest's completed flag, so it needs a populated list. The content builder writes a Sidequests_<LANG> dictionary whose key is the English name and whose words hold the description and lines of the form "kill 2 slime to gain: 30 gold". Paths.Sidequests points at that file. I load it with Cache.LoadDictionary, the same way the other dictionaries are loaded, so the current language is used. For each key I let Sidequest_Factory.Create parse the levels, then chain every later level onto levels[0]. That way only the first level starts enabled, and completing a level is what opens the next.

I add all levels to one flat list in dictionary order. So index 0 is the first level of the slime hunt and index 1 is its second level. Anything that indexes into this list relies on that order. A test should check that the first level starts enabled and the second does not. It should check that completion goes 0.5 then 1 as two slimes are killed, and that complete_quest_level enables the next level and increments completed_sidequests. The battle test should also check that the gold reward is paid after a win.